The simulator's log and cell targeting misbehave. Once a high-level message is written in red, every later log line stays red too. Skills that hit neighbouring cells and random-hit skills such as 乱れ打 can aim past the edge of the 2-column by 4-row cell grid. That can make the skill crash or misfire instead of only hitting cells that exist. Normal lines should use the log box's own colour, and every hit should stay inside the grid.

In the log writer, rtbLog.SelectionColor is set to red only when the level is Logger.LogLevel.High, and it is never set back. The next AppendText keeps using the red selection colour, so every message after the first high-level one is red. I will set SelectionColor on every call: red for High, and rtbLog.ForeColor otherwise. A separate reset branch would also work, but one conditional assignment placed right before AppendText is simpler and cannot miss a path.

The grid is 2 columns by 4 rows, as KJCommon.MAX_CELL_COL and MAX_CELL_ROW describe. Indexes therefore run 0–1 and 0–3. The offset-hit check allows tgtColIdx up to 2 and tgtRowIdx up to 4. The random-hit loop draws from rdm.Next(3) and rdm.Next(5). Both can produce indexes outside aryCells, so the lookup in cellUIsPanel.aryCellUI or TargetPrd.aryCells probably throws. The cause is hard-coded literals that look like a 3×5 grid. I will check against the constants with strict less-than and pass the constants to Next, so the grid size is defined in one place. The doc comment on the constants should also say plainly that they are the exclusive upper bounds of the indexes.

A test should run a simulator session on a full-size product. It should strike cells with 叩く, use 乱れ打, and finish with F2. It should confirm that concentration and temperature change as expected and that the random hit raises the total without throwing. Because random hits draw from the rdm generator, one pass proves little, so repeating the random-hit skill would give stronger coverage of the edge indexes.